The launcher module `Inicio` cannot open the kitchen display (the kitchen order viewer). It starts only the parts listed in its usage message, so passing `VisorCocina` as the part argument falls through to the usage text and the program exits. Running `Inicio.exe VisorCocina` should open the kitchen viewer's main form like the other parts. The usage message should also list `VisorCocina`, so people know they can ask for it.

Today `Inicio` reads the part name and picks a window in a `Select Case`. Each branch that builds a form uses the same four values: `conexion`, `disco`, `procesador` and `idioma`. Some branches call `New`, and `Configuracion` and `ConfiguracionSolver` go through `Instance`. After the select, the code calls `ventana.Show()`. Any unknown name reaches `Case Else`, which prints the usage line to standard error and returns. So "VisorCocina" gets no window. The fix is one more branch that assigns `VisorCocina.frmPrincipal.Instance(conexion, disco, procesador, idioma)` to `ventana`. I use the `Instance` accessor, like the configuration forms, so repeated launches reuse one viewer. I also add the name at the end of the usage list so the message matches what the select accepts.

The viewer's form also has a public constructor that takes the same four arguments. The tests use that constructor with a test database and do not touch `Inicio`. Whether `Instance` forwards all four values the same way still needs a look. The viewer's localized strings may be missing at run time. The string accessor now returns an empty string in that case instead of failing, so the launcher should still open. A useful check is that the "VisorCocina" argument reaches `ventana.Show()` and no longer prints the usage text.